Several level-rule tests reach past what a player can do. The arena test switches arena mode on by writing a static settings flag. The screen-aspect test carries a default-screen case that skips the game-over half of its loop. The game-over joke test calls the plist text lookup directly with hand-picked arguments. These tests pin internals rather than behaviour, and they can pass in states the real game never reaches. They should start the arena the way a player does, cover only the screens whose layout they fully check, and judge the joke fallback by what the game-over screen shows.

The arena test sets Constants.InGameSettings.IsArenaModeEnabled to true and then calls StartLevel(1). That loads a fixed level with a flag the menu would normally set itself, so the test never shows that tapping Arena actually produces an arena run. The shared GameTest base is gaining a StartArena helper. It opens the main menu, taps Play and then Arena, and lets the menu choose one of the unlocked levels. I'll switch the test to it. The rest of that test reads the EnemyManager timer and the Backgrounds position relative to wherever the run begins, so it should not depend on which level the menu picks. Arena being on should now come from the menu path.

The aspect test loops over a tuple of screen sizes. The 1280×720 entry has a null panel and all scales at 1. The loop body has to `continue` past the game-over checks for it, because the game-over assertion expects exactly one named panel to be active. That entry only confirms the defaults, and it forces a special case into the loop. I'll drop it and the `continue`, so each remaining screen (960×640 Iphone4Panel and 1024×768 IpadPanel) runs to Player.Lost and checks its panel. Default scales probably show up in the other tests that run at the normal screen, but that still needs a look before I rely on it.

The joke test already writes a plist file and checks the player-facing result: no SpeakBubble, and only "Walker" active under zombiesParent. Its second half calls PListManager.GetTextFromXml through a lambda with a ref key. That half checks the "trunk says no" text, the "Troll" key, the empty results for another level or hero, a truncated file and a deleted file. That is a unit test of a parser signature inside a game-flow test, and it breaks on any refactor of that helper. I'll cut it and rename the test so it claims only what it still shows: the fallback when the level has no joke for the hero. The file-missing and malformed-file cases are no longer covered here. If they matter, they belong in a test that drives the game-over screen with those files.

Alongside this, LevelTests replaces its hand-built Spawn with a Next that asks the EnemyManager itself to make an enemy. GameTest now routes addresses to a local port by default. BushMan stops incrementing the kill counters in its own death path. All of this fits the same aim of letting the game's own code do the work.

After the change, the arena test should still show the spawn timer limit shrinking and the enemy mix widening, with no win by kill count and no scrolling, when it starts from the menu. Each aspect case should end on exactly its expected panel.